On this Virginia screen, when the filer is not a part-year resident, the Save & Continue button sits at a fixed spot instead of under the last row of fields. If the rows above move, the button can overlap them or float away. It should sit just below the last row.

When strPartResInd is "1", this code shows pnlAgeDeduction and stacks Save & Continue and the divider beneath it with 10-pixel gaps. Otherwise it hides the panel and lblHR2 and puts cmdJALVOTIXSaveandContinue at the hard-coded point (414,543). That Y value does not depend on the controls above it. Any change in where the last row ends leaves the button misplaced.

I'll keep the X of 414 and compute Y from txtOtherAmountSp as its Location.Y plus its Height plus 10. That gives the same 10-pixel gap the part-year branch uses, so both branches follow one rule instead of one being pinned. I still need to check two things: that txtOtherAmountSp really is the lowest control when the panel is hidden, and that its position is final by the time this code runs. If either is wrong, the button would be placed against a stale location. The comment above the branch also needs updating, since the button no longer gets a fixed position. A test should open the screen for a non-part-year resident and assert that the button's top equals the bottom of txtOtherAmountSp plus 10.